Calling OpenNextLevel while an older season is selected and the last open level index is 14 currently resets that index to 0 and leaves the season alone. The player's recorded progress slips back to the start of the season without moving to a new one. In that case nothing should wrap: the level stays at 14 and the season stays at 1. Separately, changing a cloned save's weapon slots must never touch the original save.

The save test sets up (0, 1) as the last open level and season, then sets IndexLastOpenLevel to 14 and calls OpenNextLevel. Today it expects (0, 1): the level index rolls over to 0 while the season index stays at 1. That is a partial wrap. The rollover fires but the season step does not, so the save ends up claiming less progress than before. I want OpenNextLevel to leave both indexes alone when the season cannot advance, so the test should pin (14, 1). The next step of the test then has to put IndexLastOpenLevel back to 0 by hand before checking that a normal call advances the level to 1. The part of the test before this point still has to hold. It checks (0, 1) after the earlier call, that 14/0 and 0/1 are open, and that 1/1 is not.

The clone test currently moves a weapon by writing clone.GetInstancedWeapon(0).slot directly. I would rather exercise the path players use. So I move the Gun from the first slot to the fourth through ReplaceInstancedWeapon, and do it first, before the other edits. That puts the weapon instance lists under the same isolation check as stars, upgrades, spells, tutorial steps and keys. After all those edits, the JSON of the original save must still equal the snapshot taken before cloning. If CloneMe shares instance objects, or the replace method writes through to shared state, this comparison catches it. The other files in this change cover music and web timing and probably need nothing from the save code.